When the lock's status is refreshed with an update that carries no BLE chip type, the previously known chip type is dropped. Every other version field keeps its old value in that case. BLEChipType should behave the same way, so that a partial update no longer erases what is already known about the lock's radio chip.

Right now the merge constructor builds each field from the update args and falls back to the old args when the update value is null. BLE_FW, LockType, HardwareVersion, ReaderFwVersion and the other fields all work this way. BLEChipType is the one exception: it takes only updatArgs?.BLEChipType, and a comment even notes that a null clears it. So any event that arrives without chip information, or a null updatArgs, resets the chip type to null. Code that checks the chip type to decide which BLE firmware path to take could then see an unknown chip after some unrelated refresh. The cleanest fix is to give it the same null-coalescing fallback to oldArgs that its neighbours use, and to drop the comment. I won't add a special clearing rule.

There is a tradeoff. With the fallback, an update can no longer deliberately set the chip type back to null. That matches every other field, though, and I don't know of any code that relies on clearing it. Whether anything does is worth a quick look. A test should merge an old args object that has a chip type with an update whose chip type is null, and assert that the old value survives. A second check should confirm that a non-null update value still replaces the old one.